The infrastructure project no longer compiles. Several methods of the partial `PumpRoutineService` class are defined twice, once here and once in another partial file. The copies in this file are written against tables and properties the model no longer has, such as `Expense.Title`, `FuelPrice.Rate`, `DaySaleLiters` and `JournalEntryLine.EntryDate`. The safe-summary and safe-deposit code also uses enum members and a parameter name that no longer exist. I want the project to build, with one working definition of each member, and the safe figures and deposit vouchers posting correctly.

Right now this file declares `ImportAttendanceDeviceAsync`, `GetBankLinesAsync`, the bank balance method below it, `GetExpenseBudgetAsync`, `GetRecurringExpensesAsync`, the recurring-expense posting method, `GetUpcomingPricesAsync` and `GetLastFuelCostAsync`. Each of these already has a definition in another numbered partial file of `PumpRoutineService`. The compiler rejects duplicate members. Even apart from that, these bodies reach for schema that is gone: attendance user and punch tables, an object-initialiser `BankLineDto`, `Expense.Title` and `UserId`, `FuelPrice.Rate`, and `DaySaleLiters`. The definitions in the other partials match the current DTOs and model, so those are the ones that should be compiled.

I don't want to delete these bodies outright. I'll put each one under `#if LEGACY_DUPLICATE`, with a short note naming the partial that owns the live definition and what makes this copy stale. The file already uses an `#if` … `#endif` block near the day list, so this fits its existing style. It also leaves the text readable for anyone comparing behaviour, such as the inclusive end date of the balance method versus the half-open range of `GetBankLinesAsync`. Nothing defines the symbol, so none of it is compiled. Other partial files of the class get the same guards around their duplicates, for example the day summaries, due items, generator summary, asset depreciation and the controller and gauge imports.

I need to be careful about what stays outside the guards. `ParsePunch`, `SetClearedAsync`, `GetSafeSummaryAsync`, `SetExpenseBudgetAsync`, `SetExpenseRecurringAsync`, the private `Next` helper, `FuelIdsAsync` and `MainWarehouseIdAsync` sit between the guarded blocks and have to remain compiled. Other partials may depend on them, and `Next` is probably used by the recurring-expense code. Each guard has to close before the next live member so nothing active gets swallowed. Where a doc comment belongs to a guarded method, it goes inside the guard with that method.

Two live methods also refer to names that no longer exist. `GetSafeSummaryAsync` filters `ShiftCashKind.Withdrawal`. The enum is now `ShiftCashMovementKind`, and the movement that puts cash in the safe is `SafeDrop`, which is what "drops" means here. The nullable-sum-then-`?? 0` pattern stays, so an empty set still gives 0. The safe-deposit method calls `ResolveMoneyAccountAsync` with `createIfMissing: true`. That parameter is now `legacyBank`, and I still need to confirm its meaning before relying on it. The deposit voucher is typed `VoucherType.BankPayment`, but moving cash from account "1000" into the bank is a transfer between two money accounts, so it should be `Contra`. The balanced debit-bank and credit-cash lines and the "REG-" plus six-digit voucher number are unchanged.

Elsewhere, `BillingEngine` has its own breakages in the same build. The `BillRowLevel` keys get renamed, and the due-invoice query moves into a `LoadDueChunkAsync` helper. Those belong with this work only because they block the same build.

For verification, the first check is that the project builds without `LEGACY_DUPLICATE` defined and no member is reported as duplicated or missing. Then a test should seed `SafeDrop` movements plus `CashPickup` and `SafeDeposit` register entries and check the drops, pickups and deposits in the summary, including zeros on an empty database. A deposit test should confirm that entry 42 produces voucher `REG-000042` of type `Contra`, with equal debit and credit amounts against the bank account and "1000". Finally, the guarded methods should still resolve through their live partials, for instance `GetBankLinesAsync` and `GetExpenseBudgetAsync`, returning data in the current DTO shapes.